The utility code in QuataTro.Util carries casts that do nothing. Elements taken from DirectoryInfo and FileInfo arrays are cast back to the type they already have. Attribute values are compared against an explicitly cast zero of FileAttributes. These casts add noise, draw analyzer warnings about redundant casts, and make the recursive file listing and the attribute-adjusting copy logic harder to read. The code should read cleanly, and its behaviour must not change.

In GetFilesRecursive, dirs comes from dirInfo.GetDirectories() and files comes from dirInfo.GetFiles(). These are already typed as DirectoryInfo[] and FileInfo[], so casting each element back to DirectoryInfo or FileInfo does nothing at runtime and is only clutter. In the copy routine, fileAttrRemove and fileAttrAdd are tested with != (FileAttributes)0. This happens once for the destination directory and again for each destination file. C# lets the literal constant 0 convert implicitly to any enum type, so != 0 means exactly the same as the cast form. I remove the casts rather than rewriting the comparisons with something like HasFlag or a named None value. HasFlag would mean something different ("all these bits are set"), and a named value is a matter of taste. Dropping the casts changes nothing about the compiled logic.

The change is purely textual. The semantics of the recursion and the add/remove attribute masking stay as they are. No behaviour changes, so no new test is needed. Any existing tests for recursive enumeration and attribute adjustment should still pass. Those tests should cover directories before files, masks of zero being skipped, and SetAttributes being called only when the attributes actually differ.